When a player changes only their username on the profile screen, the remembered "stay logged in" credentials keep the old name. On the next start the silent login then fails or signs in under the old name. A username change on its own should also update the remembered login, so the player stays signed in under the new name.

After a successful profile update, the handler calls RememberChangedUsername only when passwordChange is true. That helper updates StayLoggedInStorage only when the stored username equals previousUsername and the name has actually changed. It then saves the new username together with newPassword. So a change of name alone never reaches storage, and the next start tries to log in with a username that no longer exists.

I will call the helper unconditionally. Its own guards already skip the case where the name is unchanged or the remembered user is someone else. But with no password change, newPassword is probably empty, and saving it would overwrite the stored password. So I will read the remembered password from TryLoad and keep it whenever newPassword is null or empty. The end-to-end test should change only the name (say "ann" to "anne"), restart, and confirm the silent login comes up as "anne" with the session still logged in.